The service classes and their interfaces name the request parameter inconsistently. Each service's private Filter helper takes `r`, but the public methods in the same class (DealerService, MapService, BlockService, PlotSizeService and the rest) take `request`. The interfaces also use `request`. A one-line expression body then mixes both names. I want a single short name used throughout these services and their interfaces so the one-liners read the same and are easier to scan. Behaviour must not change.

In DealerService, Filter already takes `GetDealerListReqDto r`. CreateDealerAsync, GetDealersAsync, DownloadDealerReportAsync and UpdateDealerAsync all take `request` and pass it straight to the CrudService helpers: CreateAsync, GetListAsync, ReportAsync and UpdateAsync. The create and update lambdas capture `request.Logo` for SaveLogo. Nothing is actually wrong. The `request` name just makes every line longer and does not match the `r` used one line above. The same pattern repeats in MapService, PlotSizeService, BlockService and the interfaces such as ILandService and IBlockService.

I'm renaming the parameter to `r` rather than renaming Filter's parameter to `request`. The short form is already the local convention, and these services are written as dense expression-bodied members. In the lambdas `d => SaveLogo(d, r.Logo)`, the captured variable is still the method parameter, and `d` is the separate entity argument, so nothing gets shadowed. DeleteDealerAsync and GetDealerByIdAsync take `id` and stay as they are.

One real risk is that C# callers using named arguments (`request: ...`) would stop compiling. I need to search controllers and tests for that. I'll keep the interface and implementation names aligned so IDE hints and documentation agree, and I'll check any remaining services with the same shape. There is no runtime behaviour to test. A clean build, plus the existing service tests passing unchanged, shows the rename is purely cosmetic.